The commission-calculation code in the VMGold MI business logic produces compiler warnings and reads poorly. Several locals are declared but never used, and one DateTime value is pointlessly converted to DateTime again. Clean these up so the build is quieter and the code is easier to follow, without changing how commissions are calculated.

The outer method declares primaryTable, totTopUp and totFundVal, and nothing reads them. CalculateCommission declares dateOfPaym, strFilterExpr, isAgeParamPresent, saleChanGroup and k, and none of them is used. I'll remove these declarations and keep insuID, prodID, commDate and the range strings, since those are still used. Further down, a method compares fupDate with commDate and takes .Year and .Month from commDate, so commDate there is probably already a DateTime. That makes the Convert.ToDateTime(commDate) call a no-op reassignment. I'll drop it rather than keep a cast that only hides the type.

The same clean-up applies in sibling classes in this namespace. One has unused startDate and endDate locals beside amtToBePaiNext. Another wraps REOffice.PremiumOutstandingReport in redundant parentheses when passing it to GetMIREOfficeDAL. None of this should change behaviour. I need to confirm that each removed name really has no other reference, because a missed one would break the build. Commission results for existing test data should match before and after.